Some finance transaction screens pick the wrong grid when they look up body data. When a row is edited, clearing the bills/adjustments detail tied to the BBA column empties the data from the wrong tab. The contra-account check for customer and supplier rows also reads the wrong grid. Each of these should work against the tab that actually holds the data, so that clears and validations act on the correct rows.

Right now the code looks up the body data source with _dexph.GetBFD, passing a tab name and the feature config. In the edit path, when BBA holds an FTransFeaturesData, the tab name is FTabs.TabBeforeCalc. ClearBodyDataSource then clears whatever grid that resolves to, not the bills/adjustments grid, so stale adjustment rows are left behind. ContraAccValidation also uses TabBeforeCalc. It filters rows whose ContraAccountId type is CustomerMst or SupplierMst. If it reads the wrong grid, it finds nothing or the wrong rows and the check is wrong. A related spot elsewhere uses FTabs.Footer to sum ConformedAmount for SIID, and that has to move to FTabs.B as well.

The fix is to pass the tab each feature really uses: BillsAdjustments for the BBA clear, and B1 for the contra validation. The config object that GetBFD receives stays the same. Only the tab identifier changes, which keeps the fix small. The rest of GetBFD's lookup needs a look to confirm these names match the registered tabs. Tests should check two things. Editing a row clears the adjustments grid while other tabs keep their data. ContraAccValidation finds customer and supplier rows placed in the B1 grid. When BBA is not an FTransFeaturesData, only the amount reset should happen, the same as today.